In the roof drawing view (UserDachZeichnung), the redo and undo steps of the drawing history do nothing when the roof control (Roof1) requests them. The history handlers exist but never run. Undo and redo should restore the previous or next drawing state again.

The UserDachZeichnung class has two methods, verlaufEinschrittVor and verlaufEinschrittZurueck, with the standard sender/EventArgs signature. Redo takes the last entry of listDatenDachzeichnungVor. Undo takes the newest entry, the last one in its list. Neither method carries a Handles clause, so nothing in this file calls them. Roof1 raises eventVerlaufEinSchrittVor and eventVerlaufEinSchrittZurueck, but those events probably reach no subscriber, which is why the history steps have no effect.

I can attach them with AddHandler in the constructor or load code, or with Handles clauses on the methods. Handles is the simpler choice and matches how the control's events are used in VB. It needs Roof1 to be declared WithEvents, as a designer field normally is, and I still need to check that in the designer partial. I also have to make sure no AddHandler elsewhere wires the same methods, because that would run each step twice. A test should raise each event once and confirm that exactly one history step is applied. It should also cover an empty list, where indexing at Count - 1 fails and the existing Try has to absorb the error.